Every document detail window that has a reference cell handles Tab and Enter on its own. The lookup and the choice between moving focus on or reselecting the text are written out separately in each window, and the copies can drift apart. The MS and OP detail windows should behave the same, and any fix to this key handling should only have to be made once.

In this window, TextBox_PreviewKeyDown is an async void handler. It ignores anything that is not a TextBox or not Tab/Enter. Otherwise it marks the event handled, awaits _viewModel.OnReferenceLostFocus, and then either calls MoveFocus to the next element or SelectAll. The OP detail window repeats that body in a private static OnReferenceKey, which takes a Func<Task<bool>> so the byproduct cell can reuse it. That shape already works as a general helper, so I'm lifting it into a shared ReferenceCell.OnPreviewKeyDown that takes the lookup delegate. Leaving a private copy in each window is what I'm trying to get rid of.

The shared helper has to keep the exact guard and the early e.Handled before the await. Otherwise Tab would move focus before the lookup finishes. Each window then becomes a one-line delegate, and the System.Windows.Controls using goes away. A test should check three things: a failed lookup leaves focus where it is and selects the text, a successful lookup advances focus, and other keys pass through unhandled.